Voiding a weigh ticket in the gross weight log form hides database errors. If the lookup, the update that marks the ticket void, the yucunkuan update or the danwei balance update fails, nothing is shown and the void keeps going as if it worked. This can leave a customer balance wrong with no hint to the operator. Reading a ticket for printing has the same problem: a failed read is swallowed and printing goes on with incomplete data. Each failure should be reported with its error text, and the void or the print should stop at that point.

In the void handler, every database step sits in a try with an empty catch and a finally that closes the connection. These steps are the initial read on conDB, the void-marking update on conDB1, the yucunkuan update on conDB2yucun and the danwei update on conDB2danwei. When one of them throws, the error is dropped and the next step still runs. The ticket read used for printing is built the same way: an inner try on conDB1 and an outer try, both with empty catches. So a bad row makes the read end early, and the print continues from whatever fields were filled. One known trigger is a liushuihao with no space. There kongge returns -1 and Substring throws, which also skips the emp update.

For the void, I'll have each catch show "作废失败：" followed by the exception message and then return. Returning from inside the catch still runs the finally, so the connections close as they do now. The steps run on separate connections with no transaction. A failure in a later step therefore still leaves the earlier ones applied. This change only stops the void from going further without anyone knowing. Making the steps atomic would be a bigger change, so I'm leaving it out. The comments that describe the read and void behaviour need to be brought into line, here and in the matching code in ReportLayouts.

For the print read, returning isn't enough, because the caller would still print. Instead the inner catch shows "读取磅单失败：" with the message and rethrows. The outer catch, which is empty now, also rethrows, so the failure reaches the caller. I still need to check how each caller of this read handles the exception, so that printing stops without the form crashing. A test should force a failure in each void step and confirm that the message appears and the later steps do not run. It should also feed a ticket number with no space and confirm that nothing is printed.